On Linux, the automatic-open options after export do nothing useful. The KML, CSV and image checkboxes are meant to open the new file in the desktop's default application, and "download" in the update dialog is meant to open the download page. Under Mono, neither the file nor the page reaches a desktop application. These should open on Linux as they do on Windows.

In FrmMain, after each export, the code calls Process.Start directly on FichierKML, FichierCSV or FichierImage when the matching auto option is set. ModUpdate does the same with UrlUpdate. On Windows the shell resolves the file association. Mono on Linux no longer hands a document to the desktop, so nothing opens. I'll add one helper in ModFichiers that, on PlatformID.Unix, runs xdg-open with the path quoted and with any "\" turned into the directory separator, and otherwise keeps Process.Start. All four call sites then use it, so no platform check is scattered around. A path containing spaces is the edge case, which is why the argument gets quoted. xdg-open receives the URL the same way.

The test should prove the CSV path really reaches xdg-open. I'll put a fake xdg-open script first on PATH that writes its first argument to a trace file. The script writes to a temp file and then moves it into place, so the test never reads a half-written file. Then I export with CheckBoxExportCSVAuto checked and poll for the trace. I'll assert it holds exactly the expected CSV path and that ButtonExport is enabled again. PATH is restored in a Finally block.